Saving metadata from the mobile web client fails when the request comes in as posted JSON. A field value, link, version or tag change sent that way is not applied, and the UpdateMetadata call does not report success. Field values saved through the real HTTP endpoint should be stored and read back the same way they are when the handler is called directly from code.

Right now UpdateMetadata pulls fieldChanges, linkChanges, versionChanges and tagChanges out of the metadataChanges dictionary with a hard cast to object[]. The link-change parsing casts toRemove to object[] the same way. That works when a caller builds the dictionary in C# with object arrays, which is what the existing test does. A posted request goes through the JSON deserializer instead, and it probably turns JSON arrays into some other collection type, such as an ArrayList. Then the cast throws and the update never happens. Any collection the deserializer produces will implement IEnumerable, so I will cast to IEnumerable and then Cast<object>().ToArray(). This accepts both object[] and list types without my having to guess which concrete type the serializer picks.

For the top-level keys, a key with a null value should still give null, so I will use the null-conditional operator there. toRemove already has a null check in front of it. The propertyChanges branch and the other parsing that uses object[] casts still need a look. The test should send a real JSON body through the endpoint, confirm that the reply's "d" is true, and then read the field value back.